Permission checks and audit log entries currently use a mix of TipoPermissionEnumerator values: Liberar, EDITAR, Access and AccessTyped. Screens that just allow or deny an action should all use one consistent type. That way stored grants, validations and logs agree, and reports don't split the same kind of decision across labels.

Right now, when a user cancels an item's commission, the code recalculates totals, saves the Movimento_Produto and header, and then writes a log entry through LogBLL.save using TipoPermissionEnumerator.Liberar before committing. The same "allowed action" idea shows up elsewhere under other labels. The delivery status checks use EDITAR, the loan settlement code uses AccessTyped and Access, and the Gourmet receipt cancellation uses Liberar. I am switching the commission-cancel log to Permitir so that it matches the validations and logs being aligned elsewhere in this same effort.

I am not renaming or aliasing Liberar itself. Only the call sites that represent a simple allow/deny decision move to Permitir. Screen-access checks such as AcertoEmprestimo move to Acessar instead. Existing log rows and saved grants recorded under the old values probably need a look. A grant stored as Liberar or EDITAR may no longer satisfy a check that now asks for Permitir. A test should confirm that cancelling a commission writes a log entry typed Permitir for Tela.CancelarComissao with the movement's Ide.